Some views show elements on open that should stay hidden until the player does something. In the gods' altar, the upgrade effect and the opened bonus box's mask appear before any upgrade. In the title bar used by the altar, artifacts, emblems and temple views, the coin tip is visible before any coin is held. These should start hidden. In the emblems view, holding the spar count should still bring up the spar's item tips, as it does now. The tests should pin all of this down so it does not regress.

The equipment tests open the altar through the artifact entry, wait for GodsAltarView and its altarInfo, record each role's Fighting power, then press the upgrade button. Nothing checks what the view looks like before the press, so an upgrade effect or bonus-box mask left active in the prefab goes unnoticed. The emblem test opens CoatOfArmsView and checks the lock line "Player level 38 reached", but it never looks at the title bar. The cause is on the art side: these nodes are probably active in their prefabs. So the placement code's inactive table gains entries for UI/GodsAltarView, ArtifactView, CoatOfArmsView and FeteGodView, including the temple's nested title.

In the tests I check the live hierarchy. Before the upgrade press, the altar view's Content/UpEffect and Content/title/MessageBox/Mask must both be inactive. In the emblem view, UserTitle(Clone)'s Tips/Content must not be activeInHierarchy. Hiding the tip must not break the held-coin behaviour, so I press the spar count's label. Then I wait up to 30 frames for an active ItemTipsView whose NameLabel reads "Spar", and release the press after that.

I use activeSelf on the altar nodes because their parents are shown. For the tip I use activeInHierarchy, since it sits under a cloned template. I look up the tip's name label with null-conditional access, so the wait does not throw while the label is still loading. Releasing the press afterwards keeps the later steps of the test unaffected.